The button in the formula column of the statement client's grid has no test. On an existing row it should open a formula dialog showing that row's formula, display text and number, and accepting changes there should flow into what the container returns for the formula string and the display string. On another row the same click leads to a unit combo. A regression here would quietly corrupt saved statement formulas. I want a test that drives both paths through the real container and checks the exact strings that come back afterwards.

The container is built from a parameter string. The stored formula takes the form "<3><12><encoded formula>", and the display string takes the form "[3~caption]". In the grid, column index 2 holds a button per row, and clicking it on a filled row opens a modal dialog with text boxes for the formula, the caption and the number. Because ShowDialog blocks the test thread, I can't fill the dialog in line after the click. I'll start a short WinForms Timer before the click. On each tick it looks in Application.OpenForms for a modal form and, once one appears, records what the first three text boxes show, changes them to QS(1002), "1002余额" and 13, and presses the dialog's AcceptButton. If the dialog has fewer than three text boxes, the tick closes it instead, so a changed layout makes the assertion fail rather than hang the run.

A DataGridView button cell has no PerformClick, and simulating mouse input is fragile. So I'll call the grid's non-public OnCellContentClick by reflection with a DataGridViewCellEventArgs for column 2 and the chosen row. That goes through the same event path a real click uses. The second click, on row 1 (probably the grid's new row), should bring up the unit combo, and I'll set its SelectedIndex to 1. Afterwards GetFormulaString must return "<3><13><" plus the encoded QS(1002) plus ">", and GetFormulaDispString must return "[3~1002余额]". That pins the edit, and it also checks that using the combo on the other row doesn't add to or disturb the output.

The recursive All<T> control finder lives in another test class as private. I'll make it protected so this test can reach it and doesn't need a copy. Show, B64, Encode and Columns are probably already reachable from here, but that still needs a look.